The method that seeds the villager and NPC list calls a registration helper named `jns`. That name says nothing about what it does, so anyone adding a new townsperson, vendor or storage keeper has to open the helper to learn its purpose. The same kind of cryptic three-letter name runs through the WorldMode code: voxel keys, map regions, reward helpers and chop checks. The task is to give these helpers descriptive names so the code reads plainly. Behaviour must not change: the same NPCs, dialogue, positions and callbacks. Every call site has to keep compiling.

The folk-seeding method returns early if `folk` is already non-null. Otherwise it builds a new list and makes one call per NPC to `jns`. Each call passes a location id such as "vila_lodobrejo" or "porto_oeste", a display name, a role label, two numeric placement values (for example 60 and 9, or -120 and 7.5f), a dialogue string or null, and an optional action lambda. The lambdas open the build vendor, Sigrid's naval dialog or the shared storage. The pattern is consistent, so the helper clearly registers one Folk entry. Its name just doesn't say so.

The problem is readability, not correctness. The same partial WorldMode class has many opaque helpers. `jbn` packs three ints into a long voxel key. `jlb` adds a map region. `jcm` and `jcn` grant blocks and materials. `jkz` decides whether chopping stops. Their ref-captured structs also have opaque names, such as `bqm` and `bpa`. I'm renaming them all together so the vocabulary is consistent. `jns` becomes `AddFolk`, which matches the name of the list it fills. Elsewhere `jbn` becomes `VoxelKey` and `jlb` becomes `AddMapRegion`. The capture structs get names like `RewardTextCapture` and `ChopCapture`.

I considered reshaping the calls into a data table or object initializers, since the argument lists are so regular. I'm not doing that here. It would mix a behavioural refactor into what should be a mechanical rename, and the review would become much harder. Keeping the signatures identical means every call site changes by one token and nothing else.

There are edge cases to check. Some calls pass null dialogue with an action. The naval one passes 0, 0 for placement. The new name has to resolve to the same overload for all of these, and a plain rename of the declaration keeps that. Because WorldMode is partial, the helper may be declared in another file, and any other callers across the partials must be updated too, or the build fails. Old and new names must not coexist. The compiler will catch any leftover `jns`, `jbn` or `jlb`.

Other files change in step. The blueprint icon builder calls `VoxelKey` when it tests occupancy of neighbouring voxels. The map-region builder uses `AddMapRegion`. `ChopInterrupted` builds a `ChopCapture` and calls `ChopStopped`. The reward and drop helpers take their renamed capture structs. A search for each old identifier across the project should come back empty afterwards.

Tests should pin down that nothing observable moved. After seeding, the folk list has the same count and order as before. Each entry keeps the same location id, name, role, coordinates and text. The vendor, Sigrid and storage entries still invoke their actions. `VoxelKey` must produce exactly the bit layout of the old function: offsets of 4096, with shifts of 40 and 20. A round-trip check on a few coordinates, including negative ones, would guard that. Beyond that, a successful compile is the main safeguard for a rename like this.